The property-changed callbacks in the MyPagination control store the sender in a local variable spelled "myPanigation", a misspelling of "pagination". It appears in the VisbleCount, DescriptionMode and LoadingStatus callbacks. It makes the code harder to read and to search. Anyone grepping for "pagination" misses these lines, and the typo tends to get copied into new code. The local should be spelled correctly everywhere in these callbacks. Behaviour must not change: the description text, the switch to a single page in All mode, and the refresh on loading-status changes should all work exactly as before.

Each of the three static callbacks casts sender to MyPagination into a local named myPanigation and then uses it. The VisbleCount callback writes DescriptionText from TotalCount and VisbleCount, but only when DescriptionMode is All. The DescriptionMode callback sets PageSize to int.MaxValue and PageCount to 1 when the mode becomes All. The LoadingStatus callback calls UpdateShowContext. The misspelling is confined to these lambda-local variables, so fixing it is a pure rename. A local can't be referenced outside its lambda, which means no bindings or XAML depend on it.

I'll rename it to myPagination in all three callbacks. A partial fix would leave the file inconsistent, so I'm doing all of them together. I'm deliberately not touching the public names. VisbleCount, VisbleCountProperty, VisbleCountPropertyName and the VisbleMode enum are also misspelled, but they are part of the control's public surface. Renaming a dependency property changes its registered name and would break XAML bindings and any callers. That would be a separate, visible change, not a cosmetic cleanup. The comments and the Chinese format string stay exactly as they are.

There are no edge cases beyond making sure every use inside each lambda gets renamed. A missed one would simply fail to compile, because the old name would no longer exist in that scope. The callbacks still dereference the result of an `as` cast without a null check. That is existing behaviour and outside the scope of a rename. Other files in the project may have the same typo and probably deserve a quick search. No new test is needed, since behaviour is unchanged; the project building cleanly is the real check. Existing behaviour worth keeping pinned is that switching DescriptionMode to All collapses the pagination to one page.